The level scripts are full of redundant explicit float casts on integer literals and screen dimensions. They show up in Rect constructors for the ninja buttons, the random ninja placement and the pause menu buttons, and in assignments to Time.timeScale. They add noise to code that is repeated across dozens of nearly identical level classes, which makes the real differences between levels hard to spot and review. The goal is a cleanup pass that removes these casts everywhere without changing where anything is drawn, how big it is, or how pausing behaves.

In this level class, every whole-number size passed to UnityEngine.Rect is wrapped in a float cast, written ((float)48) or ((float)512). The same happens when paused is true and UnityEngine.Time.timeScale is set to ((float)0). Rect's constructor takes floats, and timeScale is a float, so C# already converts these int literals implicitly. The casts change nothing at runtime. They just make the lines long enough that the one thing that differs between levels, the ninja's position ratio (width / 1.45f and height / 2.1f here), is easy to miss.

My plan is to drop the casts and keep the plain literals 48, 512 and 0. I am not switching them to 48f or 512f. Some sibling classes, such as L70 and L7, already use f-suffixed literals and are only losing their casts on Random.Range results and on Screen.width and Screen.height. The classes written like this one keep bare integers, so I follow each file's existing style and keep the edit minimal. I also leave the position arithmetic alone. For example, Screen.width / 2 - 256 is integer division before it is converted to float. Keeping that as it is means the menu lands on exactly the same pixel as before.

Edge cases are few, but I want to check them. The randRect x and y come from the int overload of Random.Range, whose comment says the max is exclusive so the 48-pixel button stays on screen. That call keeps its int arguments, so the range is unchanged, and only the width and height lose their casts. Setting timeScale to 0 instead of ((float)0) gives the same value. Nothing here relies on overload resolution that could flip: there is a single float Rect constructor with four parameters, so int arguments still bind to it.

The same edit has to go across the other level scripts (L48, L5, L70, L7 and more), each in its own style. I should check each one for anything where dropping a cast would change integer-versus-float division. A test, or a quick play-through, should confirm that the ninja button, the randomly placed ninja, and the Resume and Main Menu buttons appear at the same positions and sizes as before, and that pausing still freezes time and resuming restores currentTimeScale.